Files downloaded from the encrypted local store come back with extra trailing bytes. The reported length is the size of the encrypted file, not the decrypted content. Downloads should return exactly the bytes that were uploaded, so callers and clients get the original file unchanged.

Right now both read paths in LocalFileAccess set filelength from FS.Length, the size of the ciphertext on disk. They then allocate tmp with FS.Length as its upper bound, call CS.Read into it, and ignore the return value. A block cipher pads its output, so the decrypted data is shorter than the file. Whoever uses filelength to cut the buffer therefore gets the plaintext plus leftover zero bytes. The existing admin test hides this by comparing only the first content.Length bytes.

The fix is to take the count that CS.Read returns and use it as filelength, in both the primary branch and the retry branch. The oversized buffer can stay. One read may return fewer bytes than the stream holds, so it is probably worth checking whether larger files need a loop. The admin download test should then compare the whole downloaded array to the uploaded content, not just a prefix.